Some quantity types, NormalizedVolumeRate among them, spell out full resource paths such as Velrirel.Numerics.SI.Resources.NormalizedVolumeRate.Abbreviations for their abbreviations, descriptions and display name. Newer types like MassFlux and Resistivity use short names instead. All quantities should find their resources the same way, so that resources can be reorganised and new quantities added without editing every type, while names and abbreviations display exactly as before.

Today NormalizedVolumeRate builds its Conversions object from Velrirel.Numerics.SI.Resources.NormalizedVolumeRate.Abbreviations.ResourceManager and the matching Descriptions, and its Name property returns Velrirel.Numerics.SI.Resources.Names.NormalizedVolumeRate. These paths tie the type to one resource layout. MassFlux and Resistivity instead use plain Abbreviations, Descriptions and Names along with a using for Velrirel.Properties. The same cleanup is happening in MolarHeatCapacity and MolarConcentration, so I want NormalizedVolumeRate to match. I'll use the short names Abbreviations.ResourceManager, Descriptions.ResourceManager and Names.NormalizedVolumeRate, and leave the factor list and the Dimensions alone.

The main risk is name resolution. Abbreviations and Descriptions must resolve to the resources for this quantity, not to a class shared by all quantities, or every quantity would show the wrong strings. They probably resolve through a nested or partial declaration or through the usings. I still need to check how they resolve, and whether this file needs the Velrirel.Properties using the new types have. If two namespaces imported with using directives both define Names, the build will report an ambiguity, which is easy to spot. A test should check that Name still returns the same text, and that Abbreviation and Description give the same strings for several subunits, including the first and the last of the seventeen factors.